In the character controller, the two float-launch routines each compute the launch speed and the rise height with redundant parentheses, for example a doubled pair inside `Mathf.Abs` and a lone variable wrapped in its own brackets. It reads as sloppy and hides the simple physics. I want both spots cleaned up so the arithmetic is easy to read, with no change in behaviour.

Both float-start paths in CControler, the one ending in `characterFSM.SwitchState<FloatStartState>()` and the one ending in `SwitchState(stateName)`, share the same block. It makes the rigidbody non-kinematic and applies `flow_init_Speed` as a VelocityChange. It then takes v1 as the absolute value of the current vertical velocity plus the initial vertical speed, and g as the absolute gravity. From these it derives `upTime = v1 / g`, a height h, and `downTime = sqrt(2h/g)`. The only problem is the extra brackets: `Mathf.Abs((...))` has a doubled pair, and `(v1)` sits alone at the start of the h expression. Neither changes precedence, so removing them is purely cosmetic.

I'm keeping the edit to exactly that. I won't change the formula or merge the two copies into a shared helper here, even though the duplication invites it. That would be a separate refactor, and mixing it in would make this change harder to check. Multiplication still binds before subtraction, so h keeps its value. Because the results are identical, I don't see a behavioural test to add. At most, a quick check that `upTime` and `downTime` come out the same for a given launch speed would confirm it.